The content code that builds patches and loads their textures no longer compiles. It still reaches the download queue position and priority through the `Common.` prefix, but the rest of the explorer now uses those download types without it. Patch thumbnails and textures must build again and download exactly as before: immediately, at urgent priority.

In this file, three calls go to `DownloadManager.Get().AddDownload`. One fetches a patch thumbnail into `patch.ThumbnailDownloaded`. Two fetch a texture: URLs ending in ".unity3d" go to `TextureDownloadedAsAsset`, and all others go to `TextureDownloadedAsImage`. Each call writes `Common.DownloadQueueLocation.Immediate` and `Common.DownloadPriority.Urgent`. The new `Application` and `Image` code, and the foundation tests, all write `DownloadQueueLocation` and `DownloadPriority` with no prefix. The tests import only `Common.Xml`, so the enums probably no longer live under `Common`. That makes the qualified names here fail to resolve.

I could add an alias or a `using` to make the old names resolve. That would only hide where the types now live. I'd rather drop the prefix so these calls match every other caller. The arguments stay the same: the same callbacks, a null start and fail delegate, 3 tries and `false`. This is purely a build fix with no change in behaviour. I still need to check whether this file keeps any other reference into `Common` that moved too, and search the project for remaining `Common.Download` uses. The check is a clean build, plus an existing test that an End, Medium download still reaches its done delegate.